In the custom texts dialog, edits can be lost or misapplied. If I change values in one catalog and then switch to another in the catalog box, the first catalog's edits are not reliably handed back. Also, under Mono, a key typed into the grid's new row skips validation, so duplicate or empty keys get through. Edits in every catalog should survive switching, and duplicate or empty keys in the new row should be refused on every runtime.

Today TakeEntries reads the grid back into SelectedCatalog. When the combo box selection changes, SelectedCatalog already points at the newly chosen catalog, and ShowEntries clears the rows without taking them first. The old catalog's edits are dropped, and any later take writes the wrong rows into the wrong catalog. I'll add a _shown field that records which catalog the grid currently holds. ShowEntries will call TakeEntries before clearing, and TakeEntries will write into _shown rather than SelectedCatalog. On first show _shown is null, so the take does nothing. Every switch then flushes the grid into the catalog it came from.

Grid_CellValidating skips any row where IsNewRow is true. On .NET the new row is committed at the first keystroke, so that skip only affects untouched rows. On Mono the row being typed into still reports IsNewRow, so typed keys are never checked. I'll skip the new row only when no editing control reports EditingControlValueChanged as true. Checking the editing control covers both runtimes without relying on one runtime's row-commit timing. A test should edit values in both catalogs across a switch. It should type B1, then an empty key, then B3 into the new row, and expect only the first two to be refused. It should assert the final entries A1=changed, A2=two, B1=one, B2=altered and B3=.